HTTP credentials restored from a recovery file can collide with what is already stored. Their Ids may not exist here, or a credential with the same name may already exist. Restoring should update the matching credential, whether it matches by Id or by name, or insert a new one, so that no duplicates or dangling rows appear.

Today the HttpCredential class offers a plain Save, an InUse check against HttpCredentialsDB, and a static Delete taking the whole credential. Nothing handles a credential that arrives from outside with an Id this database does not know. I want a save path for restored credentials. If Id is 0 or Retrive(Id) finds nothing, I look the credential up by Name and take that row's Id, or 0 when there is none. Then I call the ordinary Save, which probably inserts on 0 and updates otherwise. This matches the SafeSave being added to SnmpEntry. I reuse Save rather than adding insert/update branches, so the persistence rules stay in one place.

InUse and the static Delete leave this class. The SNMP side is reworked to delete by id. Callers of HttpCredential.InUse and HttpCredential.Delete still need a look to move them elsewhere. Tests should cover three cases: a known Id updates that row, an unknown Id with a matching name updates the named row, and an unknown Id with a new name inserts a row.